Rotating the picture with the 90° or 270° buttons does not work when the program runs on Mono. The image in the picture box is not turned there before it is saved. Both rotate buttons should turn the image and save it on Mono, the same way they already do on Windows.

Today both btnRotate270_Click and btnRotate90_Click take the very Image object that PictureBox1 already holds and call RotateFlip on it in place. They then assign that same object back to PictureBox1.Image so the box repaints it, and then call ImageSave. Note that btnRotate270 actually uses Rotate90FlipNone and btnRotate90 uses Rotate270FlipNone. That mapping stays as it is. Under libgdiplus on Mono, an image the box has already drawn fails to turn in place, so the rotation is lost.

The fix is to clone the image first and rotate the fresh copy, so RotateFlip never touches the bitmap the control has painted. Assigning the copy to the box is then a real change of image, which also makes the box show it before ImageSave runs. I would rather make this small change than try to force a refresh on the existing object. The old image is not disposed after the swap. That may be worth a look, but I am leaving it alone here. The comment above the 270 handler needs rewording to explain why the copy is made. A test should check that after either button the box holds a new object with width and height swapped, and that the saved file matches.